When objects are read during an import that is part of an export (a round trip), their owner indexes are reset right after the read. They are not reset again later with the export's own objects. Stale save state can then linger. The objects read during such an import should be cleaned up together with the exported objects once the export finishes.

Right now ClearBaseWarehouseAfterImport walks the base warehouse and calls SetOwnerIndexForSave(-1) on each non-null object. It deliberately does only that, because the after-import event that follows still needs to walk the objects read. Nothing else tracks those objects after this point. When the import is part of an export, ClearBaseWarehouseAfterExport probably clears only what is in the export warehouse, so the imported objects miss that later reset.

I'd rather not duplicate the export cleanup here. Clearing the base warehouse early would also break the after-import event. Instead I'll add an optional exportWarehouse parameter that defaults to null and add each object to it during the same loop. Existing callers keep their behavior.

One catch is that Get(i) can return null, and the owner-index call guards against that, but Add would receive the null. I need to check whether the list's Add tolerates nulls, or guard it. Duplicates are another question, in case an object is already in the export warehouse.

The callers on the export path need updating to pass their warehouse. A test should show that after an export with an import, the imported objects end up reset by the export cleanup, and that the single-argument call behaves as before.